The window tests never touch an engine window's GUI or camera, so nothing pins down whether each window has its own Gui or whether the camera can be set and cleared. Widget tests now build their UI on the main window's Gui, so that needs covering.

The window tests create an editor window and a preview, then check the window count, which window is MainWindow and that index 2 returns null. They never ask about a window's Gui. The new widget tests get their Gui from WindowManager.MainWindow.Gui and build windows, buttons and a loaded UserInterface on it. If the main window's Gui were not the editor's, or if two windows shared one Gui, those tests would fail in ways that are hard to trace. So at the point where the editor and preview are known, I assert that MainWindow.Gui equals editor.Gui and that editor.Gui differs from preview.Gui. These are reference comparisons on wrapper objects, so they probably depend on the bindings handing back the same managed instance for the same native Gui. That needs a look.

For the camera, the second test already has a main window and a dialog. I set main.Camera to a new Camera and check it is not null. Then I set it to null and check it reads back as null. This pins down that a null native camera becomes a null managed object and not an empty wrapper, the same null round-trip that AFieldWithoutTextureGivesNull checks for FieldHeight.Texture.